On the operation log screen, the search controls have names that don't match what they do. The text box that filters by the log's note is named as if it held a title. The level drop-down (普通/一般/重要) has a generic numbered name. This makes the query-building code confusing and makes it easy to wire the wrong field. I want both controls named after the data they filter, note and level. The screen must look and behave exactly as it does now, with the same filters, layout and tab order.

The search handler builds a SearchCondition from a few inputs. It adds a Contains condition on OperationLogAttribute.Note using the text of My_TextEdit_Title. It adds one on OperationLogAttribute.TableName from My_TextEdit_ModuleName. It adds one on OperationLog_.Level from comboBoxEdit2. It adds a date range from the two date editors. The logic is correct, but anyone reading it sees a "Title" box feeding a Note filter and an opaque comboBoxEdit2 feeding the level filter. The designer adds to the confusion: the layout item holding the note box is layoutControlItem_OperatorName, with caption text 操作标题. The level combo sits in layoutControlItem_Category, captioned 表单事件.

The core problem is naming. The fields were probably named for an earlier idea of the form, or left at designer defaults, and never updated when the filters settled on Note and Level. I rename the two fields to My_TextEdit_Note and comboBoxEdit_Level. The query line then reads as what it does, the note filter from the note box and the level filter from the level box.

The designer file uses these fields in many places. There is the instantiation, the BeginInit/EndInit calls on their Properties, adding them to LayoutControl1.Controls, the per-control property blocks, the Control assignments on the two layout items, and the field declarations. Every one of these must move to the new identifiers, or the form won't compile. The property values stay exactly as they are: location, size, StyleController, TabIndex, and the three level items. That way the layout and tab order don't move.

I deliberately don't touch the runtime Name strings, "My_TextEdit_Title" and "comboBoxEdit2". I also leave the layout item names and captions alone. Changing a Name string can matter if anything finds controls by name or saves layout keyed on names, and I haven't confirmed nothing does. Keeping this pass to the C# identifiers makes it a pure refactor with no runtime effect. Aligning the Name strings and the misleading layout item names could be a separate step after checking for lookups. The mismatch left between field names and Name strings is worth a later look.

Beyond this file, the form is a partial class, so other parts of the project may reference the old field names. That could be the code-behind, a resource file keyed on component names, or another handler that clears or reads these inputs. I need to search the project for My_TextEdit_Title and comboBoxEdit2 and update each code reference. If the designer's resx holds entries keyed by the old names, I'll check whether they must follow.

For verification, the key behavior is that the search is unchanged. Text typed in the note box still yields a Contains condition on Note. A level picked in the combo still yields a Contains condition on Level, and clearing both gives the same unfiltered result as before. The form should open with the same layout, the combo should still list 普通, 一般, 重要, and tab order should still follow each control's TabIndex, with note at 1 and level at 3. A clean build confirms no stale reference to the old identifiers remains.